The test helper that waits for the Nth logged event with a given name and id has a fragile loop. It computes the remaining time twice per wait and queries the log twice. It should wait until the deadline and then fail with a timeout, staying clear and reliable so test runs do not flake.

Today the wait helper sets a deadline 10 seconds out, locks `lines`, and loops while `Lines (evt, id)` has no more than `index` entries. Each pass calls `Monitor.Wait` with a timeout built from a ternary that reads `DateTime.UtcNow` twice, so the "still positive?" check and the value passed can differ. When the match count is finally reached, it calls `Lines (evt, id)` again just to index into it, which is redundant work and a second filtering pass. The one-line `for` with a compound condition is also hard to read.

I'll rewrite it as a `while` loop. It reads the remaining time once into a local and throws `TimeoutException (evt + " " + id)` straight away when that is zero or less, or when `Monitor.Wait` returns false. Then it returns `hits [index]` from the list it already filtered. Behaviour under the lock is otherwise unchanged. A test should check that the helper returns the right element once it appears and throws once the deadline passes.